The suggested routing window can analyse the two selected endpoints and calculate an orthogonal route at a chosen height, but nothing draws that route into the model. When the user presses Execute, Revit should create one straight pipe per leg, using the chosen pipe type and the system, level and size from the analysis, and join consecutive legs with elbows. A failed elbow must not stop the run. The window needs a count of what was created and what failed, plus the new elements, so it can log errors and select the result.

The route builder can already analyse a selection into a RouteAnalysis and turn it into a list of RouteSegment legs. The window's Execute handler opens a transaction and expects a CreationReport back, so the missing piece is a static CreateRoute(doc, analysis, tramos, tipoId). I walk the legs and call Pipe.Create with analysis.SistemaId, tipoId, analysis.NivelId and the leg's endpoints A and B. I set the diameter to twice RadioPies only when RadioPies is above zero, so the type's default is kept otherwise. Each new pipe goes into the report's created list. The transaction stays with the caller, so this method never starts or commits one and can be reused.

For elbows, I remember the previous pipe and join it to the current one at the current leg's start point. That is where the previous leg ends. I need a connector lookup that takes a point, picking the connector closest to it. That is probably a two-argument overload next to the existing Conector(Element), which only returns the first free connector. If NewElbowFitting throws, I count it in CodosFallidos, record the message and carry on. A failed pipe only records the error and leaves the previous pipe in place, so the next elbow will likely fail too and be counted. A null leg list yields an empty report. CreationReport has to expose TramosCreados, CodosCreados, CodosFallidos, Errores and Creados. A test should pin down one pipe per leg, one elbow fewer than the legs, and that elbow failures are counted without aborting the run.